The flowmeter pulse calculation screen in the sprayer app cannot be opened today. Its registration in the dependency container is commented out, so the screen never resolves. The two warning pop-ups it depends on are also not registered. One warns that no collected volume was entered. The other offers to save the new pulses-per-litre value. Operators need to calibrate the flowmeter by collection from inside the app, so the screen and both warnings have to resolve and work end to end.

Right now the container's list of singletons has `CalcularPulsosFluxometroComando` commented out, next to the other disabled entries such as the transistor contents and `DoseTeorica`. Nothing can construct the screen. Its view model now takes two factories, one for the `AvisoVolumeColetadoNaoInformadoPopUpViewModel` presenter and one for the `AvisoNovoValorDePulsosDoFluxometroPopUpViewModel` presenter. The views behind those presenters also have to be resolvable. Otherwise opening the screen, or pressing Confirmar on it, would fail to resolve a dependency.

I'll re-enable the screen as a singleton with `WithAbstractions()`, the same as the neighbouring configuration screens, and not as a plain `CreateSingleton` like the old commented line. Without it, lookups through its interfaces probably wouldn't work. The two new pop-up views go next to the other `View.PopUp.Avisos` entries, registered the same way, so their presenters can be built through the factory. Singletons fit because each view model resets its `Confirmado` flag when it runs, so reusing one instance across openings is fine. The test should open the screen from the container and drive the flow. It picks a collection time and a volume, checks the bold labels, and tries Confirmar twice, answering Voltar to the warning first and Confirmar second. After confirming, the new value should be stored in `PulsosPorLitroDoFluxometro`.